Under Mono, the child presence dialog loses the entry time of the first listed stay. Once the edit of the first cell ends, for example when the user clicks the exit cell, the time entered (such as 08:30) becomes blank. The loaded entry time must stay in place.

Right now loadPresenze touches BindingContext before clearing the rows. The comment says this is because Mono creates the context the first time the combo columns' items are used, and the grid then ends an edit begun on the first row. That workaround isn't enough. Mono starts editing the first cell as soon as the first row is added, which happens before the row's values are set. So the editing control keeps empty text, and when the edit ends it writes that blank over the entry time. Forcing the BindingContext early doesn't change when this edit begins.

The fix is to drop the BindingContext touch and call presenze.RefreshEdit() once all rows are filled. That reloads the current editor from the cell value, so ending the edit writes back the real time and not a blank. I do it before the NEW_IN selection logic, so the manual-entry focus still comes last. The test scenario with a stay entered at 08:30 needs to call EndEdit, the way a click on the exit cell does, and then check that inData in row 0 still reads "08:30".